The channel decoder's noise floor estimate is unreliable. Its pause samples come from a very short envelope taken every tick, so neighbouring samples often land on the same noise peak and the floor jumps around. The first ticks after a channel starts, while the filters are still settling, read far below the real noise and drag the floor's first estimate down. This makes the on/off thresholds wrong early on and unsteady later, which hurts decoding, for example when CW is played from an I/Q recording. The floor should track the real noise steadily from the start.

Right now each tick puts the detector energy into a three-sample box (`BoxLen`) and passes the box average `env` straight into `_nf.Observe`. The floor is built with `_tickMs`, so it sees one observation per 2 ms tick. A sample counts as "not a pause" when the floor isn't ready, when the key is down, or when `env > off`. Two problems follow. A 6 ms average follows individual noise spikes, and consecutive ticks are strongly correlated, so the floor's pause samples are really a few noise peaks counted many times. And from the very first tick, the decimator and Butterworth lowpasses are still starting up, so their output is far below the true noise. Those early samples go in flagged as not a pause, because the floor has no estimate yet, and they still shape that first estimate.

I don't want to widen `_box` itself, because the keying envelope needs it short to follow dits. So I'll give the floor its own running average: a second ring buffer, `_nbox`, of 25 ticks (50 ms at the 500 Hz tick rate), with its own running sum. It gets updated next to the short box. Then I feed the floor only every `ObsTicks` = 2 ticks, and build the floor with `_tickMs * ObsTicks` so it knows the real spacing between observations. The correlation length I pass to `Observe` changes from `BoxLen` to `NoiseBoxLen / ObsTicks`, because the window now counts in observations, not ticks. Integer division makes that 12.

Because I only observe every second tick, a key event on the skipped tick must not be lost. I'll OR the keyed state into a `_obsKey` latch on every tick and clear it after each observation. I'm also dropping `env > off` from that state. Comparing the 50 ms average with a threshold built for the 6 ms envelope doesn't mean much, so the latch now only counts "not ready", key down, or `nbKeyed`. The noise blanker's flag still goes to `Observe` as a separate argument, as before.

For start-up I'll skip the first `WarmTicks` = 40 ticks entirely. I'll return right after both boxes are updated, so the boxes still fill but neither the floor nor the detector runs. That means no keying can be detected in the first 80 ms. That seems acceptable, since the filter output there is not meaningful anyway. The check uses `_tick`. I still need to look at where `_tick` is incremented and whether it is reset when the channel is re-primed. The re-prime path builds a new floor with the new interval and keeps `Robust`. It doesn't touch `_nbox`, `_nboxSum` or `_obsKey`, so a re-primed floor's first observation will probably be averaged over the old 50 ms, which is probably fine.

`Scale(factor)` rescales the floor, `_sig`, and the short box. The new box and its sum have to be scaled the same way, or after a gain change the floor would keep seeing stale levels for up to 50 ms. Everything else, including `ready`, the `off`/`on` thresholds and the rest of the keying logic, still uses the short `env` and the floor's `noise`.

For tests, the useful end-to-end check is keyed CW with light noise, decoded through the full path. That includes a complex tone at an offset in an I/Q WAV file played as a source through the decoder worker. The test should check that the expected text, such as the callsign, comes out on the channel near the tone. The existing audio test should still decode its text and keep its reported speed in range. A narrower unit test could feed a steady noise level and check that the floor settles near it and doesn't start low.